In the planet generation code, the local variable that holds the random sea-level draw is named `seaLevelRange`. The value is really a 0–1 fraction used to interpolate between the minimum and maximum elevation, not a range. The misleading name makes the sea-level logic harder to read. Rename it so the name matches what the value means, with no change in behaviour.

In two places the code draws a value with `UniverseGenerator.Range(minSeaLevel, maxSeaLevel, random)`, stores it in `seaLevelRange`, and passes it as the interpolation parameter of `Mathf.Lerp(minElevation, maxElevation, …)`. The comment above the first use already explains it as a fraction of the elevation span (min 0.3, max 0.7 and fraction 0.25 give 0.4), so the word "Range" misleads. It also echoes the name of the method that produces the value. Calling it `seaLevelFraction` makes it match that comment.

The variable is local in both methods, so renaming it touches nothing outside them. The number of random draws stays the same, and so do their order, the `seaLevel` result and the `_Oceans` material value. Seeded planets therefore come out identical. I rename both places together so they stay consistent. No new test is strictly needed. If there is a seeded-generation check, it should still give the same `seaLevel` for a fixed seed, and that confirms the change is purely cosmetic.